Reading the info entry from a language pack currently throws when the pack file is corrupt, unreadable, or missing that entry. The exception escapes to the caller. Instead, a bad pack should yield an empty result so the device can reject it without crashing.

Right now the method clears LangPackTmpDirectory, opens the file with ZipFile.Read, sets the password, and extracts only the entry named LangInfoFilename. It then reads that extracted file with File.ReadAllText and returns its text. None of this is guarded. A damaged archive or a wrong password probably raises a ZipException. A missing file fails in ZipFile.Read, and an archive that lacks the info entry so nothing gets extracted surfaces as an IOException from the read. Either one propagates out of the method.

I'll wrap both the extraction and the read in a single try and return string.Empty from separate catches for ZipException and IOException. I won't catch everything, so programming errors still show up. The callers still need a look to confirm they treat an empty string as an invalid pack. Tests should cover a corrupt zip, a valid zip without the info entry, and a nonexistent path, all returning empty. A good pack should still return its content.